The chart rendering methods in ChartControl leak GDI+ resources. Each time a radar, bar or similar chart is drawn, the Graphics object, the clipping path, the clip regions and the brushes and pens built for shadows, spokes and series colours are left for the finalizer to release. On a busy server that renders many charts, handles pile up between garbage collections. This can slow rendering or make GDI+ fail with out-of-memory errors. Every chart method should release what it allocates before it returns the image. The output must stay exactly as it is today, including the clip behaviour.

Today each chart method in this file does the same things. It creates a GraphicsPath, assigns gr.Clip = new Region(gp), draws, and in two of the methods it assigns gr.Clip = new Region() at the end to lift the clip. None of these objects is disposed. Both Region instances are orphaned, and so are the path, the Graphics, the shadow brush and pen, the spokes pen, backBrush, the black pen, and the colBrush/colPen pair. In the radar method that pair is created on each pass of the series loop, so it leaks once per series. The first method never resets the clip at all.

I will replace the Region assignments with gr.SetClip(gp) and gr.ResetClip(). SetClip takes the path directly, and ResetClip restores the unbounded clip without building a new Region. That gives the same clipping with nothing left over to dispose. Keeping the Region objects and disposing them by hand would also work, but it adds local variables for no gain. I will dispose colBrush and colPen inside the loop, after Label.DrawList, because each pass creates a new pair. Everything else I dispose just before the bitmap or imgMap is returned. The Graphics must be finished with by then, since callers only use the bitmap. Disposing the Graphics right after ResetClip makes the reset somewhat redundant, but it is harmless and keeps intent clear. I will use explicit Dispose calls rather than using blocks to keep the change small. The cost is that an exception thrown partway through still leaks.

The same pattern appears in the sibling chart files (area, bar/column, line), so they need the same treatment, including their per-series brush arrays. A test should render each chart type and compare the pixels with the current output. It should also render many charts in a loop and check that GDI handle counts stay flat.